Many switch-checker scripts compare the switch's `stanjeStikala` flag against a local variable that only ever holds `true` (named `resnica`, `da`, `x` or `true2`). This is noise that hides what each check means. The checks should read the boolean directly, with behaviour unchanged.

In `PreverjajStanjeStikala`, this script sets `bool resnica = true` and then tests `this.kStikaloSkripta.stanjeStikala == resnica` before enabling the "Zunaj" and "Noter" LineRenderers under "OddajnikE". Comparing a bool with a constant true gives the same result as the bool itself. The extra local makes a reader stop and check whether it is ever reassigned. It never is. The same pattern appears in the sibling checkers: the Elektrika and Stolp variants, DeckLevoDesno, StropDol, VelikaOpeka, Loputa2, StrojSkripta, VlkiTop and others. So I am cleaning them all up in one pass rather than leaving the style mixed. DeckLevoDesno62 also compares `odprto == x`, and that becomes a plain `odprto` test.

I am leaving the other comparisons such as `originalnoStanje == true` and `prejsna == false` alone. I am also keeping the existing comments, including the one saying the lines keep their starting enabled state until the first press. This is a pure refactor, so the existing play-through behaviour should match exactly. The further files that change need a quick look to confirm that they follow the same pattern.